Deleting a selection that contains a whole container, such as a fraction together with its numerator and denominator, also removes elements after the selection. For example, the sign that follows a selected fraction disappears. Deleting must remove exactly what is selected. Three smaller faults go with it. Painting leaks a GDI region on every pass. Redo still offers stale steps after a new edit. Copying with an empty selection can throw, because the clipboard rejects empty text.

The delete-selection routine takes n1 and n2 from m_nKursor and m_nShiftKursor and calls KustutaElementValitud(n1) once for each position in between, n2 - n1 times. That count only holds if every removal takes away one position. A container takes its nested positions with it, so after the fraction goes, the remaining iterations remove whatever has moved down to n1, which is the following sign. Counting differently per element type would be fragile. Instead I measure progress through the cursor range itself. I record TooMaksKursor() minus (n2 - n1) as the target and stop once the maximum drops to it. I keep the i < n2 bound as a guard so the loop cannot run longer than before. A test should build a fraction, type a character after it, select the fraction with its parts, press Delete, and check that the character is still element 0.

In painting, the clip region hgn is selected and then unselected with SelectClipRgn(hdc, IntPtr.Zero), but it is never freed. I add DeleteObject(hgn) after that, before ReleaseHdc. In the routine that saves an undo snapshot, a new step leaves m_arrUUESTITEGEMAmiinus and m_arrUUESTITEGEMApluss untouched, so redo can replay a branch that no longer matches the document. I clear both there. The copy path's comment already says SetText throws on an empty string, yet it calls SetText regardless. I guard that call so an empty copy only clears the clipboard.